Looking up a camera's data by video in the Elrevex driver returns that camera's data with no link to the video the caller has in hand. Code that then works from the camera data cannot reach the video it was asked for. The lookup should also carry the video it was called with.

Right now GetCameraData(Video) only forwards video.Camera to the camera overload. That overload returns null when the camera is null or has no entry in _cameraData. Otherwise it returns the stored CameraData, but nothing on it says which video asked. A null video would also fail with a NullReferenceException on video.Camera, which hides the real mistake. I will throw ArgumentNullException("video") at the start so the caller sees a clear error. When the lookup finds data, I set cameraData.Video to the incoming video and return it.

I could instead return a new wrapper pairing the data with the video. But CameraData is the per-camera object the driver already holds, and it probably carries a Video field already. Setting it directly keeps one place of truth, and the most recent caller wins. The null-camera and unknown-camera paths still return null and leave nothing set. Callers that pass null video need a look.

Tests should cover four cases: a null video throws, a known camera comes back with its Video set, an unknown camera returns null, and a second video for the same camera replaces the first.